The memory-budget check that decides whether a JPEG scan may be decoded in parallel is hard to read. Its local names describe the wrong things. One variable that holds the bytes of a single MCU row set is called "worst coefficient". One that counts row sets is called "worst bytes", and a comment has to warn that it is not bytes. A rows-per-chunk figure is named as if it were MCUs per interval. The check should read correctly with no change in behaviour, so that later changes to the budget are less likely to go wrong.

Right now the planner adds up BlocksPerLine × V × 64 × 2 over the scan's components into `worstCoef`, which is the byte size of one MCU row set. It computes `mcusPerInt` as chunkMcus divided by mcusPerRow, rounded up, which is really the number of rows one chunk can span. It then computes `worstBytes` as the number of row sets: in-flight MCUs rounded up to rows, plus that rows-per-chunk figure, plus 3. The comment has to say that `worstBytes` counts sets, not bytes. The product is compared against MaxRingBytes, and the set count is passed into JpegParallelPlan.

These names invert the units. That is exactly how someone ends up comparing sets against a byte limit, or multiplying the wrong factors. I plan to rename them to `setBytes`, `rowsPerChunk` and `sets`, and to reword the comment so it just says what is counted. I will keep the worked example, but phrase it as 19 sets times setBytes within 16 MiB. I'm choosing renaming over restructuring, such as pulling the calculation into a helper, because the arithmetic itself is fine. The aim is a pure rename, so no expression, cast or comparison should change.

Nothing else needs to change. These are locals, and JpegParallelPlan receives the same values in the same order. Existing tests of the parallel planner should still pass unchanged. If a test is added, it should fix the accept/reject boundary: for example, a configuration whose set count times the set size lands just above MaxRingBytes should still make the planner return false.